The level-of-the-day service keeps the current level and its reward, but nothing lets the rest of the game roll it over to a new day or mark it done. Finishing the daily level should pay its coin reward once per day, count toward achievements and objectives, and the map needs a ready view of today's level with its reward and finished state.

The service already knows CurrentLevelOfTheDay, IsFinished, LevelsFinishedNum and a Reward computed from the pack's difficulty times the LOTD_FINISH_COINS_PERCENT config value over 100. It has no operations on that state, though, so callers would have to poke the fields themselves. I'll add a NewDay that picks the next level through GetLevelNum and clears IsFinished. I'll also add a Finish that bails out when already finished. Otherwise it sets the flag, bumps LevelsFinishedNum, adds the reward to CarSpendingStats.TotalLOTDBonus, gives it as RewardMoney, checks the LevelOfTheDayCompleted achievement with the new count and reruns objectives. The early return is the key edge case: finishing twice the same day must not pay twice. For the map I'll expose a Pack property that builds a LevelPackLevelOfTheDay from GetPackByNum(CurrentLevelOfTheDay + 1). The +1 assumes pack numbers are one-based while the index is zero-based, which still needs a look. That pulls in the States.MapMenu namespace, and the old Save.Int using appears unneeded.

A save round-trip test should call Finish and then confirm that the finished state, the level number and the LOTD bonus come back from the save file. A second call to Finish should leave coins and LevelsFinishedNum unchanged.